After placing a machine in AR, collapsing it with the 收起 button and then switching back to normal mode, the normal machine comes back but the scene stays dead. Dragging does not turn the camera around it, and the game stays paused. Switching back from AR should leave the normal catch scene working exactly as it does before AR was ever used.

When the mode goes back to Normal, GameManager re-enables machine arranging and calls MainUI.Instance.ShowControlledButtons(). It restores nothing else. Collapsing the AR machine with n37 probably clears IsGameStart to pause play. The DollAndMachineHandler is still pointed at the AR machine's transform, and that machine is gone, since arMachine is null afterwards. So gestures have nothing to orbit and play never resumes. In that Normal branch, after ShowControlledButtons, I will set the handler's CurrentMachine to normalMachine.transform and set IsGameStart back to true.

The existing AR test never taps n37, so it misses this. I will extend it. After the drop it taps 主界面/n37 and steps 4*60 frames, then switches to normal. It then checks that a drag turns the camera around the normal machine at the same distance. That drag check already lives inside the CatchTests gesture test, so I will move it into an internal static helper, DragTurnsTheCamera(MachineManager), and have both tests call it. The AR test needs the same setup as CatchTests, PastTheGuide followed by ChooseWithoutGuide, so no guide overlay swallows the drag. The n37 check becomes "HostInput.Dump() does not contain the n37 GButton 收起 entry". The collapse tap changes n37's state, so this is probably a more reliable way to show that it is no longer offered.